Many accessors in the ZALNENO status classes are written in a clumsy style. Each one declares a local such as functionReturnValue, assigns it once, and then returns it. The getters for DO, WaterTemp, aerator and buoy amps, buoy state and the timestamp all follow this pattern, which adds noise and makes the readers harder to scan and review. These accessors should be rewritten in plain, idiomatic C#, returning their value directly. The values they return and any scaling they apply must not change.

In this status class, DO, WT, AeratorAmps, TestAmps, CalAmps, BuoyState and the timestamp property getter all do the same thing. Each declares a typed local named functionReturnValue, assigns one expression read through the MyStatus pointer, and returns that local. The local adds nothing: there is no branching, no second assignment and no cleanup. It is just a throwaway temporary that clutters every accessor. Sibling classes in the same namespace carry the same pattern, sometimes with the local named after the method itself (SizeOf, ReadTime, Aerator). So I am treating this as a sweep across those files rather than a fix to one.

The rewrite returns the expression directly. I have to keep each expression byte-for-byte the same. TestAmps and CalAmps still multiply by 2. BuoyState still casts MyStatus->BuoyState[Buoy] to BuoyStates. The timestamp getter still passes MyStatus->TimeDate to UTLS.TimeConversion. The declared return types stay as they are, so the implicit conversion that used to happen on assignment to the local now happens at the return statement. For DO, with ushort to ushort, and for int-returning members fed from array elements, that is the same widening as before.

I will leave the attributes, the unsafe modifiers and the method signatures untouched. I could switch to expression-bodied members, but keeping block bodies limits the change to the return statements and matches the surrounding style. No test should see a difference. A quick check would fill the struct from a known byte array via FillFromArray and confirm that each accessor, including the doubled amps and the enum cast, returns what it returned before.